All test runs share one MariaDB database, veltalia_test, and every run drops and recreates it when it starts. Two checkouts on the same machine (or two runs at once) therefore wipe each other's data mid-run and fail for no reason of their own. Each checkout's tests should get their own database, derived from that checkout's temporary HOME folder, so parallel runs stay apart. The code comments and the error message still point at test.runsettings, while the settings file now lives at obj/test.runsettings, so they should name that path.

Right now TestEnvironment.Start empties the user data folder under the temporary HOME. It then opens DbConnectionString and runs "DROP DATABASE IF EXISTS veltalia_test; CREATE DATABASE veltalia_test". It writes that same connection string into Config.xml through ConfigSerializer. Since the name is a constant, any two checkouts running tests against the local MariaDB drop the same database under each other. The HOME folder, however, already differs per checkout: the runsettings in the csproj's obj folder set it to a temporary folder that probably looks like veltalia-tests-<number>. That makes it a ready-made key.

I'll turn the constant into a static readonly DbName. I get it by taking Path.GetFileName of the HOME environment variable, stripping the "veltalia-tests-" prefix and swapping '-' for '_', then prefixing "veltalia_test_". The underscore swap matters because the name goes unquoted into DROP/CREATE DATABASE, and a hyphen would break that statement. DbConnectionString becomes static readonly too, built from DbName, so the Config.xml the program reads points at the same per-checkout database. I could use a random suffix or the process id instead, but then every run would leave another database behind. Keying on HOME reuses one database per checkout and drops it cleanly each time.

There are edge cases. If HOME is unset, Path.GetFileName gets null and returns null, and the Replace then throws. That happens inside a static initializer, so it surfaces as a type initializer failure before the temp-folder guard ever runs. That is probably acceptable, since tests must run through the runsettings anyway, but the error message will be less clear. If the folder name contains other characters that are not valid in an unquoted identifier, the SQL would fail, so the name format set in the csproj needs a look. A trailing slash on HOME would make GetFileName return an empty string and collapse everything to "veltalia_test_", which also needs a check.

The comments and the InvalidOperationException text get updated to say obj/test.runsettings. A test should pin down that the database Start creates is the one Config.xml names, and that two different HOME values give two different databases.